The tutorial program parser has no coverage for SETCOL, the command that sets a colour on a cell. We need tests showing two things. First, an HTML colour string with surrounding whitespace, such as ' 00ff00 ', is accepted and yields opaque green. Second, an unparseable colour is rejected with a clear reason that names the bad value. Without these tests, a regression in colour handling could pass unnoticed and break tutorials that tint cells.

The parser tests already cover WRITXT, PUTLST, RECVAL, ENDMUS, BEGMUS and SETVAR. There is one theory for accepted arguments and an InlineData theory for rejections with exact messages. SETCOL appears in neither, so nothing pins down how the parser reads its colour argument. I'm putting the new cases into the existing tests instead of a separate method, so the command sits with its siblings.

For the valid case I append ['SETCOL', ' 00ff00 ', [1, 1]] to the long program in the first test. The padded spaces check trimming, and the bare hex with no leading hash checks that a missing '#' is tolerated. Both behaviours are probably implemented in the parser, but I still need to confirm that. I assert that HasColorArg is true and that ColorArg equals UnityEngine.Color(0f, 1f, 0f, 1f). Comparing against a full Color struct relies on Unity's Color.Equals, which is exact rather than approximate, so the parsed components must match exactly. Alpha must come out as 1 when only six hex digits are given.

For the rejection I add 'nocolor' with the message "SETCOL color 'nocolor' is not a valid HTML color". That wording must match what the parser emits exactly, including the quotes, so I'll check it against the parser's error string. If it differs, I'll decide which side to align. The cell argument [1, 1] is kept valid in both cases, so that only the colour is under test.